When the promo screen requests a banner texture that isn't cached yet, it passes a bare number as the download priority. That value means nothing to a reader, and it can silently drift from whatever priority the texture store considers a normal download. The call should use the store's own named download priority. Separately, the scroll-helper methods name their snap component "item", which reads as a banner model and should be clearer.

In the loop that fills the slider, a banner that already has its texture goes straight to AddBannerToSlider. Otherwise I fetch the PromoTextureStore from CorePromo and call LoadTextureByModel with BannerPromoTextures.Medium and a hard-coded 10. That literal is the problem: it duplicates knowledge that belongs to the store and gives no hint of where it sits against other priorities. I'll pass PromoTextureStore.PRIORITY_DOWNLOAD instead, so the store owns the number. I still need to confirm that this constant exists and what it holds. If it isn't 10, download ordering changes, and I should decide whether that is intended before relying on it. A test could check that a banner without a texture is requested at the store's download priority and that a banner with a texture is added to the slider without any load request.

While I'm here, PrepareScroll, HandleRightArrow and HandleLeftArrow all keep the PromoScrollRectSnap in a local called item. That clashes with the item used for banner models in the loop above. Renaming it to snap is purely cosmetic. The null check stays, so the arrows still do nothing when the scroll view has no snap component, and UpdateCountScreens still gets m_list.Count. No other files need touching for the rename.